The inventory HUD slots misbehave in three ways. First, dropping the matching connector on its drop zone fires the zone's mismatch action before its collide action. Second, a slot that goes from a stack to a single item keeps showing the old "xN" count. Third, with two players, one player's kit ending stops the attack-kit slot's timer even when that slot belongs to the other player. Each should behave correctly so the HUD reflects the real state.

The drop handler's OnCollide branch only checks CheckTypeCompatibility. Its own comment says a matching item goes to CollideMismatch first and then on to Collide, so both actions fire. I'll add a condition that the dropped ItemID differs from ConnectedItemId, so only a same-type, different-ID item lands in CollideMismatch and a matching one goes straight to Collide. The quantity text is set only when Quantity > 1 and is never cleared, so after set_item with a single passkey it keeps the stale count. An else branch that empties the text fixes that.

PowerUpDeactivated sets isRunning = false on every instance, because every timed item gets every kit event. Only the actor check guards the timer stop, so Player2's running slot is marked not running when Player's tech kit ends. I'll move isRunning inside the `_characterKit == actor` block. The endless yoyo fade is only paused by target, so it can resume later. I'll kill it instead before snapping alpha, and update the comments to match. The tests should pin down several things: no CollideMismatch for a matching USB connector but still a Collide, an empty quantity text for a single item, and KitTimer still counting on Player2's attack kit after Player's Deactivate. That last test needs a second player in the inventory scene.